The load-and-save options page still imports and lives under the old `_3S.ElreVia` namespaces. The product's assemblies now expose everything under `PELTELOR.ElreVia`, so this file has to follow that root name or it will no longer resolve its core types.

Right now this options file pulls in `_3S.ElreVia.Core`, `Core.Components`, `Engine`, `Core.OnlineHelp` and `Core.Options`, and declares itself in `_3S.ElreVia.FileCommands`. The rest of the codebase is moving to `PELTELOR.ElreVia` as the root. That includes the sibling `OptionsHelper` in the same `FileCommands` namespace, the licensing code, the `AP` accessor class and the MasterTool program. Once the referenced assemblies use the new root, the old usings stop resolving. The namespace also has to match the helper's, or types in the two files will not see each other unqualified.

The fix is a plain rename of the root segment. Only `_3S` becomes `PELTELOR`; the sub-namespaces, the class and the `AssociatedOnlineHelpTopic` paths stay exactly as they are. Aliasing the old names instead would only spread the confusion. Nothing in the visible part of this file fully qualifies `_3S`, but I still need to check the rest of it for such references. The test is that the whole solution builds and the options page still loads and saves settings.